The patch flow has been reworked: its stages have new names and the published version information lives somewhere else. The loading-screen tips and the update dialogs still refer to the old stage names and the old location of the patch text, so they no longer build. They should show the same tips, progress and dialog text as before under the new stages. Also, the "version too old" dialog should send players to the store address from the package's web configuration instead of a fixed value, so operators can change that address without shipping a new build.

This class maps each `Patcher.Stage` to a rotating set of "加载游戏界面……" and "加载游戏资源……" strings. It has two special cases for single-side games during the resource-download stage, which is currently `DownloadRes`. In that stage `GetTipsText` swaps in landscape prompts until `BaseUtils.IsHorizontal()` reports a horizontal device. `GetProgressBar` returns `((int) CurStage + 7) / 13.0f` instead of the plain stage index. The two update dialogs take their button label from `Patcher.Data.patchingInfo`, the second one also its description, and use `??` to fall back to "马上更新" and the default bug-fix text. The out-of-date dialog opens `BaseInfo.PkgOutOfDateFailUrl`.

The patcher is being reorganised. It is becoming a partial static class whose helpers work with a `VersionBrief`, and its stage enum now uses update-oriented names. `DownloadRes` becomes `UpdateSource`, because that is the stage where sources are fetched. `FinishUnpack` becomes `UpdateCompleted`. The patch text now comes from `Patcher.VerBrief.PatchingInfo`. I could add alias members on the old enum or keep a `Data` shim so this file stays untouched. That would leave two names for the same stage and hide which one the state machine actually sets. So I retarget every reference directly: the table keys, both stage checks, and the doc comments that name the stage. The strings, the `?? "马上更新"` fallbacks and the dialog titles stay exactly as they are.

For the store link I read `PackageWebConfig.Data.changeBasePacketDumpUrl` when the button is clicked, not at dialog construction. That way the dialog picks up whatever the web config holds when the player taps it. I still need to confirm that this config is loaded before the out-of-date path can fire. If it is not, the dialog would open an empty address.

The progress formula depends on the numeric value of the enum, not on its name. The doc comment's example, where index 4 gives 11/13 (about 0.85), only holds if `UpdateSource` keeps the position `DownloadRes` had. I need to check the new enum's ordering before trusting the comment. If the index moved, the shift of 7 over 13 has to be revisited so the single-side bar does not jump or exceed 1. It also needs a look whether `VerBrief` and `PatchingInfo` are always set before either update dialog opens. The `??` only covers a missing `button` or `description`, not a missing parent object.

Other callers move to the new patcher names as well. The table and language loaders are switching to the `LoaderMgr.LoadAsync` channel and priority values. Any remaining use of `DownloadRes`, `FinishUnpack` or `Patcher.Data` elsewhere will surface as a build error. Tests should cover four things:
- A single-side game in `UpdateSource` shows the landscape prompts while not horizontal and the normal ones once horizontal.
- The progress value for that stage matches the intended fraction.
- `UpdateCompleted` still shows its tip set.
- Both update dialogs show the fallback label, and the second one the fallback text, when `PatchingInfo` lacks them, and the out-of-date button opens the configured address.